The revive screen overlay assumes a revive zone only exists while its player is down, so it switches on the moment a zone registers. It also cannot tell a revivable knocked-down player from one who has died. The overlay should follow the zone's actual status and revive progress, and it should stay off for a dead player.

Right now `RegisterReviveZone` forces `UpdateEffect(PlayerStatus.Down)` as soon as a zone registers. It also turns the zone's boolean `OnStateChanged` into Alive or Down. `UpdateEffect` shows the overlay only when the status equals `Down`. Now that the zone exposes its status and progress as observable values, and the status carries knocked-down and death flags, that equality check breaks. A combined flag value never equals `Down`.

I'll subscribe `UpdateEffect` to the status preview and `UpdateProgress` to the progress value. I'll test the flags with `HasFlag`, so the weight is 1 only when the player is knocked down and not dead. Dropping the eager initial call means the overlay depends on the observable reporting the current value. That still needs a look. The extended J54 test should check that the overlay turns on for a knocked-down player, turns off after the revive, and stays off once death is flagged.